Report grids lose non-ASCII text when a saved default layout is restored. Any column caption, filter value or other text in a stored layout that uses accented letters, non-Latin scripts or symbols comes back as question marks. This happens in this report form and in the other screens that restore grid layouts from stored text. Users who rename columns in their own language see the wrong text every time they open a report. Restored layouts should show exactly the text that was saved, and layouts that are plain ASCII should behave as they do now.

Today every branch of this form loads the default layout the same way. It builds a query on ReportLayout from GlobalVeriables.ReportType, subReportName and ChildReportName, with IsDefault='True', and gets the layout back as a string in xmlReport. If the string is neither null nor empty, it is turned into bytes with System.Text.Encoding.ASCII.GetBytes, wrapped in a MemoryStream and passed to grdvwReportGrid.RestoreLayoutFromStream. The comment in the first branch already states the problem: ASCII encoding replaces every non-ASCII character with '?' before the grid ever reads the XML.

So the loss happens in our own conversion, not in the grid or the database. The string in memory is fine. Once it becomes ASCII bytes, a caption in Arabic or with an accent is gone for good, and the grid restores a layout that really contains question marks. The same pattern, ASCII.GetBytes feeding RestoreLayoutFromStream, appears in many other forms: the finance grid, the journal grid, the customer list, the domestic invoice grid, the document list, the purchase recommendation grid, the tree list and several report grids. Fixing only this file would leave the bug in place elsewhere, so every one of those call sites needs the same treatment.

I'll switch each conversion to System.Text.Encoding.UTF8.GetBytes. For text that is pure ASCII, UTF-8 gives byte-for-byte the same output, so existing layouts restore exactly as before. UTF-8 is also what an XML reader assumes when the bytes carry no byte order mark and either have no encoding declaration or declare utf-8. GetBytes never writes a preamble, so there is no BOM to worry about. I did consider Encoding.Unicode, and also moving all of this into a shared helper. UTF-16 only makes sense if the stored XML declares it, and a shared helper would turn a one-token fix into a refactor across many forms. Keeping each call site as it is, with only the encoding swapped, keeps the change easy to review.

There are edge cases to check. If a stored layout carries an XML declaration naming utf-16, feeding it UTF-8 bytes with no BOM could make the reader complain. That depends on how the layouts are saved, so the save path still needs a look. The save side matters for another reason too. If layouts were written through an ASCII conversion, the rows in ReportLayout already contain literal '?' characters. Reading them with UTF-8 cannot bring those back; only layouts saved after the save side also keeps full text will benefit. Unpaired surrogates in a string are replaced by UTF-8's default fallback rather than causing an exception, which is acceptable. The null and empty checks around each restore stay as they are.

Beyond the files I'm touching, I should search the whole solution for any remaining ASCII.GetBytes or ASCII.GetString that sits next to SaveLayoutToStream or RestoreLayoutFromStream. Any save that decodes the stream with ASCII should move to UTF-8 as well, so both directions agree. Otherwise a round trip would still lose text.

A test should save a layout containing a column caption with non-ASCII characters, such as an accented Latin word and an Arabic word. It should store that layout as the default and restore it through this form, then assert that the caption reads back unchanged. A second case should restore an existing ASCII-only layout and confirm that column widths, visibility and order match what they were before. A third should confirm that an empty or null layout still leaves the grid as designed.